The UK station browser in the browser window has no test proving its main use: opening it in map view, typing a station's CRS code to find the station, and picking it to move the map there. There is also a risk that the map is laid out wrongly if the view is set up before the window is on screen. I want a test that pins down this whole flow.

Today `ApplyViewType` sets `mapControl.Visible` and then reads that property back to decide whether `lvStations` docks Left or Fill. The WinForms `Visible` getter reports false while any parent is still hidden. So if the view type is applied before the form is shown, the list probably docks Fill and covers the map even in Map view. I am basing the dock on the intended view type in a local variable instead of the live property. `LogDialog.StopRequested` has the same trap with `chkStop.Visible`, so I am giving it a stored `_canStopBroadcast` flag. Its test now drives the dialog and expects `StopRequested` to be true.

In this test file I am adding an end-to-end test. It shows a `BrowserForm`, clicks `btnUKCRSBrowser`, and reaches `ukCRSBrowserControl` through the `SettingsTests.Field` helper. It checks that `ViewType` is `Map`. Then it finds the control's single `TextBox` and single `ListView` and types the lowercase code "btn". That should leave exactly one item, "Brighton", so the test also checks that lowercase input finds the station. Selecting that item should centre the `MapControl` at latitude 50.829, compared to three decimals. The LINQ calls and the WinForms types need `System.Linq` and `System.Windows.Forms` imports.